Touch look control sometimes jumps the camera when a new touch starts. This happens when the new touch reuses the finger id of a touch that was lifted somewhere we were not tracking. The scene also throws errors when no look-at target is assigned. Both should behave smoothly instead.

Right now the touch handling restarts tracking only when currentFPSTouch is null or its stored fingerId differs from the incoming touch's fingerId. It creates a fresh FPSTouch, so the first frame gives a zero delta. Finger ids get reused, though. If a finger lifts in a region where we don't track it, currentFPSTouch keeps the old data. A new touch that gets the same id then computes its delta against the stale position, and the camera jumps. I also want to treat a touch whose phase is TouchPhase.Began as a new touch. That is more reliable than relying only on id comparison or trying to catch every lift.

Separately, the update code calls Debug.DrawLine with lookAtTarget.transform.position unconditionally. That throws a null reference when no target is set. I'll guard it with a null check rather than requiring a target. A test should check two things. First, a Began touch reusing a stale id yields zero delta on its first frame. Second, running with lookAtTarget unset produces no errors.